The scene setup reaches the reset-password controller by searching the whole reset overlay hierarchy, inactive objects included, twice. The login overlay and the reset success page's "Done" button should be wired straight from the reset overlay itself, so the wiring is clearer and does not depend on a hierarchy search.

Right now I call `reset.GetComponentInChildren<ResetPasswordViewController>(true)` once to hand the controller to `LoginOverlay`. I call it again only to get a transform for `Find("ResetPages/ResetSuccessPage")`. That search walks the overlay and its inactive descendants. It returns whichever matching controller it meets first. It also hides where the controller actually lives. I believe `ResetOverlay` puts the controller on the overlay root, but I still need to confirm that. If it does, the search is unnecessary. A plain `reset.GetComponent<ResetPasswordViewController>()` states that assumption directly. The success-page lookup can then start from `reset.transform`.

`GetComponent` ignores active state, so an inactive root is fine. It will return null if the controller sits on a child, so I need to check `ResetOverlay` for that. I also need to check that "ResetPages/ResetSuccessPage" resolves from the root. A test should pin down two things. First, the login overlay receives the controller attached to the reset root and not null. Second, pressing Done on the success page calls `ShowLoginPages`.